The line-formatting code in MakeString and the word-wrap path spells out full namespaces on types that are already used unqualified nearby. This makes the code noisy and inconsistent with the rest of the printer code. Shorten these references to plain type names so the file reads uniformly, with no change to what gets printed.

MakeString declares DataCollection with the unqualified List<PrintLine> on the left of the assignment but writes System.Collections.Generic.List<PrintLine> on the right. That shows the generic collections namespace is already in scope, so the qualification does nothing. The same holds in both LF splits: Strings.Split is called unqualified, so Microsoft.VisualBasic is probably imported here, and Microsoft.VisualBasic.CompareMethod.Binary can become CompareMethod.Binary. I'll confirm that import is present rather than rely on Strings compiling by some other route. The companion printer file gets the same tidy-up, with a Microsoft.VisualBasic using so Conversions.ToString(DateAndTime.Now) reads plainly.

These are purely textual edits. The same types and the same Binary compare mode are used, so the split behaviour is unchanged. That covers the word-wrap loop and the non-wrap path, which keeps only split[0] and truncates it to length. I only need to check that no local name shadows CompareMethod or List. A build is the main check. A regression test should confirm that MakeString output for wrapped and unwrapped lines containing LF stays byte-identical.